Some parameter names in the Jing engine's history item classes are misspelled or vague. The SWF history item's constructor takes a "thumnail", and LoadDocument overrides call their navigator "tempNav". These names should be corrected and made descriptive so the code reads clearly and the documentation comments match.

SWFHistoryItem's constructor takes a BitmapSource named thumnail, a typo, and passes it straight to the base constructor. Its LoadDocument override takes an XPathNavigator named tempNav, creates a VideoDocument, calls LoadFromXml with it and returns the document. The navigator is not temporary in any way that matters here. It is the source the document loads from, so documentNav says what it is. Another history item class has the same LoadDocument body with tempNav, and I rename it there too so the overrides stay consistent. The base class's abstract declaration probably uses tempNav as well and needs a look.

The XML doc comment on SWFHistoryItem's LoadDocument has a param tag naming tempNav. It has to change along with the parameter, or the documentation warns about a mismatch. Behaviour stays exactly the same. C# does allow named arguments, so I still need to check that no caller passes thumnail: or tempNav: by name. A compile-only check covers it, and no new test is needed.